Two problems with node startup settings. First, GetStartupSettings only reads the XCF file when nothing has been loaded yet, so later edits to the file are never picked up. Second, when writing settings to the node, a failed setting change is ignored and the method still reports success. The startup settings should always reflect the current file, and any failed change should make the write report failure so callers can react.

GetStartupSettings calls LoadStartupSettingsFromXcf only when Sections.Count is 0. After the first load, Sections is never empty again, so the method keeps returning whatever it read the first time, even after the XCF file changes. I'll drop the guard and reload on every call. That costs a file read each time, but these settings are read rarely, and stale data is the real problem. I still need to check that LoadStartupSettingsFromXcf clears or replaces Sections rather than appending to it. Otherwise repeated calls would duplicate sections. The method can still return null when no "startup" section is loaded, so that caveat stays.

In the write loop, a false result from NativeMethodAccessors.ChangeNodeCfgSetting currently just breaks out of the inner loop. The method's result is unaffected, as its own comment says. I'll set nOK to 0 on failure and keep the break. The rest of that section is still skipped and later sections are still written, but the overall result becomes false. I'm not making it abort entirely, because that would change how much gets written. Tests should cover two things: a changed file being seen on the next GetStartupSettings call, and one failing change turning the return value false while later sections are still attempted.